The self-made material return bill's pass-voucher service still uses the old names for bill message types, audit statuses, auditing results and handle states. The shared model vocabulary used by the sibling bills (material issue, dispatch) now has one set of names, so this service should use it too. It should probably build against that vocabulary again, and it should behave like its siblings. Saving, audit validation, submitting for audit and posting should keep their current outcomes: success messages, the "currently under audit" block, aborting on a verifier error, and committing when no audit is needed.

This service uses the old names in four places. The posting result is tagged MsgType.Success. AuditValidation starts from IfAuditStatus.Default. It resets AwaitingAudit and Approved bills back to Default, and it blocks BeingAudited or Others with a Warning. SubmitAudit throws a BillHandleResultException with a Warning type on AuditingResult.Failure. On AuditingResult.Ok it commits and returns a Saved result of type Metadata that carries the verifier message. Save only goes on to write custom columns, attachments and code seeds when the result is Saved and Success. The sibling material bill and the dispatch bill already use OriginalDraft, WaitAudit, Auditing, AuditedPass and TurnDown for statuses. They use WithOk and WithError for message types, Error and NotMatchConditions for verifier results, and Success and Error for handle states. This file is probably now the odd one out.

The fix is a mapping, not a redesign. Success and Metadata become WithOk. Warning becomes WithError. Default becomes OriginalDraft. AwaitingAudit becomes WaitAudit, Approved becomes AuditedPass, and BeingAudited becomes Auditing. Failure becomes Error, Ok becomes NotMatchConditions, and Saved becomes Success. The user-facing message strings stay as they are. I follow the sibling files rather than adding local aliases or casts to integers. Aliases would keep two vocabularies alive. Raw integers would hide the meaning of each branch and break quietly if the enum is reordered.

Two mappings need care. First, Others has no obvious counterpart, and I map it to WaitAudit. That means WaitAudit now appears in both the reset condition and the blocking condition. A waiting bill gets its IfAudit on the entity set to OriginalDraft and then gets the "正在审核" warning returned. The sibling AuditValidation resets TurnDown and AuditedPass, and blocks WaitAudit and Auditing. So the overlap here deserves a look, along with whether the reset list should match the sibling's. Second, the old no-audit path was the only place that used the Metadata type. With it mapped to WithOk and Saved mapped to Success, that result now looks like an ordinary successful save. The existing comment says the caller should not run its own commit on this path. The sibling's comment says the save ends there. Whether that result reaches the check in Save is something I still need to trace. If it does, the post-save writes would now run after a commit has already happened.

The using directives kept in this bill's own application file suggest that the namespaces holding these enums, probably the auditing models and BillHandleState, are already in place. I still need to confirm that every value I pick really exists in the shared enums. AuditingResult is the one to check most closely, because the dispatch bill also maps UpdateFail to Error.

Other callers that compare against MsgType or BillHandleState values from this service, such as the load-bill code or any front-end mapping keyed on the type, probably need the same renames. I should search for the old member names across the solution, not just in this file.

Tests should cover each status returned by QueryBillStatus. AuditValidation should block Auditing and WaitAudit with WithError and the bill code in the message. It should let other statuses through with WithOk. It should leave doMainContext.Entity.IfAudit at the expected value. For SubmitAudit, a verifier Error must throw with WithError and the verifier message. NotMatchConditions must commit once and return Success and WithOk with the message in MetaData. Any other result must set the bill to WaitAudit. Finally, Save should be tested so that the post-save writes run only when the domain save really succeeded, and so that it is clear whether they run on the no-audit path.